The map-item code adds each cell from mapManager.GOMap.MapPieceArray into ObjDic with an explicit cast to MapPiece<GOManager>. This happens in three places: the initial build, the build from the web dictionary, and single-item creation. The cast adds nothing and clutters the code. It could also hide a type mismatch. ObjDic should take the piece straight from the array, and the behaviour should stay exactly as it is.

Right now, each place that registers an item does the same thing. It attaches a GOItem to the prefab, sets it as MapObject in MapPieceDic, and then adds the matching MapPieceArray[i, j] entry to ObjDic with a cast to MapPiece<GOManager>. If the project compiles without the cast, the array's element type is already assignable to ObjDic's value type. That makes the cast redundant, and I'd rather let the compiler check the assignment directly. If the types ever drift apart, the build should fail instead of a cast throwing at runtime. I'll still confirm the declared element type of MapPieceArray and the value type of ObjDic before I rely on that.

I'll drop the cast at all three call sites and leave the rest alone. A helper method isn't worth it for a one-line expression. The comment about ObjDic not already holding the point still applies, because Add keeps its duplicate-key behaviour. A test should build the map through each path and check that ObjDic holds, for each point, the same piece object found in MapPieceArray at those coordinates. It should also check that creating an item at an already registered point still throws as before.